In the Excel grader, a conditional_formatting rule of kind "iconSet" is accepted whenever the sheet has any x14 icon-set rule of the right type. This happens even when that rule covers a completely different range. A rule such as "iconSet on D2:D5" should pass only if the extension rule's own area spans the requested range, the same as for ordinary conditional formats.

The fallback for Icon Sets stored in the worksheet's extLst scans every Office2010 ConditionalFormattingRule. It accepts one whose type is "iconSet" and, when icon_set is given, whose IconSet type matches. It never looks at where the rule applies. So a sheet with an icon set on column A satisfies a requirement for D2:D5. The range is not on the x14:cfRule itself. It is in the xm:sqref element, a ReferenceSequence, that sits as a sibling inside the enclosing x14:conditionalFormatting. I read that from the rule's Parent and reuse RangeCovers, which the main check probably uses, so coverage semantics stay consistent. When range is null I skip the test. A missing sqref becomes an empty string, and I expect RangeCovers to reject it; that still needs a look.

Tests should build a sheet with an x14 iconSet (3Triangles) on D2:D5. With that sheet, a request for D2:D5 with icon_set passes and a request for A2:A5 fails.